The live-view image download path leaks a memory stream. When the code creates its own memory stream because none was supplied, and a later step fails, that stream is never freed. Repeated failures during live view keep leaking SDK memory. Failed passes should release any stream this routine created itself.

Right now the routine starts `evfStream` as `IntPtr.Zero`, may take it from `this.e`, and calls `EdsCreateMemoryStream` only when it is still zero. At the end only `evfImageRef` gets `EdsRelease`. A stream taken from `this.e` is probably owned elsewhere, so releasing it here would be wrong. A stream we created ourselves, though, becomes an orphan whenever `err` ends up non-OK later on. I'm not yet sure where the success path hands that stream off, so that ownership still needs a look. For now I'll leave success alone and only change the failure case.

I'll add a local flag that is set only when the creation call returns `EDS_ERR_OK`. Comparing against the incoming pointer would also work, but it reads worse. Cleanup then releases the stream only if we created it, `err` is non-OK, and the pointer is non-zero, which also covers a creation call that failed. The release has to run before the `notifyError` step, beside the `evfImageRef` release. A test should check that a supplied stream is never released and that a stream we created is released exactly once on failure.